Our game test classes each carry their own copy of the same setup and helpers. The constructor resets the game statics, and there are private Run, Boot, Click, Find and EnterBattle helpers. These copies have drifted. One Boot waits one second and another waits three. Some tests assert that a click landed and some don't. No test class resets Manager.difficultyLevel at all, so state can leak between tests. I want every test to start from the same clean state and to drive the game the same way. That keeps tests short and a fix to a helper applies everywhere.

Right now the start-flow test class has its own constructor. It sets Home.target to Default, clears Manager.isToCamp, sets LoadingManager.fromLevel to null and clears SlashTools.cancelTutorial. It also has its own static Run, a Boot(targetLevel) that sets targetLevel, boots the scenes and waits one second, and an EnterBattle that loads "Level" and asserts the scene name. The shop and meta test classes hold near-identical copies of the constructor, Run and Boot. The meta Boot waits three seconds so the first server time fetch finishes. The shop class already has a Click that asserts "clicked", and a TextAt helper.

The cause is that the shared base class only resets the engine, the tables and the save folder. Everything about game statics and playing the game was left to each subclass. Every class pasted in the same reset block, and none of them reset Manager.difficultyLevel. A test that changes difficulty can therefore affect the next one.

My plan is to move the static resets into the GameTest constructor and add difficultyLevel to them. I'll also lift the helpers into protected statics on the base. Boot gets defaults of targetLevel 6 and a one-second wait. A separate BootOnHub waits three seconds and checks that the hub canvas exists, so the meta tests keep their timing. Click asserts that the answer starts with "clicked" and returns nothing. LoseBattle wraps Manager.Level.OnGameOver plus a one-second wait, so the "last hero falls" step has one name. Restart, TextAt and Find<T> come up from the shop and meta classes as well.

I considered keeping Boot's parameter required. Nearly every caller passes 6, so a default is simpler to read.

In this file the constructor and local helpers go away, and so does the System.Linq import that nothing here needs. Boot(6) becomes Boot(). The manual OnGameOver and wait become LoseBattle. The "Assert.StartsWith clicked" pattern becomes Click. Some plain Run("click ...") calls on the Option button stay as they are. They don't assert today and I'm not tightening them now.

There are edge cases to keep. EnterBattle still asserts the loaded level. I'll make Dispose non-virtual, so I need to check that no subclass overrides it. The shop class's Click used to return the answer string, so I need to check that no caller read that value.

While touching J19, I also want it to pin down where leaving a battle through the settings menu records that it came from. After clicking Menu and waiting, the test should assert that LoadingManager.fromLevel is "Level", next to the existing Home scene and LevelCamera checks. That pairs with J53's existing assertion that the no-network dialog sets it to "Start". Since the base now resets fromLevel to null before every test, any value the test sees was set during that test.